The session's fields for connection statistics and the owning connection have names that hide their purpose: Handshake2 for the statistics object and Codec for the server connection. That makes the send/receive code and the connection wiring hard to read. They should be renamed to say what they hold, with no change in behaviour.

In the send path, inside the lock on Client, the session checks whether Handshake2 is non-null and, if so, bumps ServerRoundTrips before the request is written. It bumps PacketsSent after the flush and PacketsReceived after the header and payload are read. The field is typed Core.Common.ConnectionStatistics, and the connection assigns owner.Statistics to it when statistics are enabled and clears it to null on close. So it holds statistics and has nothing to do with a handshake. In the same way, Codec holds the owning ServerConnection, which the connection sets before Connect. I will rename the fields to Statistics and Connection rather than add comments or wrapper properties, because the misleading names are the whole problem.

This is a pure rename. The null checks stay, so when statistics are disabled nothing is counted. Every reference has to move with it: the three counter sites here, the field declarations, the assignment before Connect, and the set and clear in the connection. Other uses of Codec or Handshake2 probably exist and still need a grep. A test should confirm that round trips and packets sent and received still increment when StatisticsEnabled is on, and that closing the connection detaches the statistics.